The test for the per-deployment logs endpoint only checks that the returned text contains "Host 1.1.0". Almost any mention of the version would satisfy that. The test should prove the endpoint returns the running host's real log output, including its "Host 1.1.0 em execução" line.

Right now, HostTests lists the deployments and checks that the newest is 1.1.0. It then fetches api/host/deployments/{id}/logs and asserts only that the body contains "Host 1.1.0". That string could come from something other than the host's own log, such as a header, a path or a version echo. So the test would probably still pass if the endpoint stopped reading the deployment's log files. The logs-path assertion already pins down where the logs live, namely {WorkDirectory}/logs, so the gap is in the content check.

I'm tightening the assertion to the full "Host 1.1.0 em execução" message. This is the line the host writes once it is actually running, so a match ties the response to the live log. I'm keeping Assert.Contains rather than an exact comparison because the log has timestamps and other lines around it. UpdateTests now expects a "get-host-logs" error code from this endpoint in one case. I still need to check how that fits with the logs endpoint's behaviour.